The wanderer's main dialogue menu has no entry for small favors. Players can trade, read the chronicle and revisit known events, but they cannot open the small-favors view from the main list. Add a bilingual "Kleine Gefallen" / "Small favors" entry to that list, right after the chronicle entry. The scrollable menu must still show every row without clipping the bottom entries.

The main menu is a GUI scroll view. Each option is a button `optionHeight` (32) tall, and `divider` advances by `optionHeight + 3` after each one. The scroll view's content height is computed up front as 10 fixed rows, plus one per known event, plus one for the echo row, plus one for the archive row, each times 35. A nearby comment explains that arithmetic with an example of 13 × 35 = 455.

I am adding one more unconditional button directly after the chronicle entry. Its label goes through `JormungandrWanderer.T` in German and English, like the other entries. Pressing it sets `favorOpen = true` and clears `favorNotice`. The fixed-row count has to become 11, or the last row (probably the archive entry) falls outside the content rect and cannot be scrolled to. The comment needs the same update, to 14 × 35 = 490.

Deriving the height from the running `divider` would avoid this manual count, but the content rect is built before the buttons are laid out. Changing that would mean restructuring the layout, so I am keeping the existing counting approach.

`favorOpen` and `favorNotice` need declaring elsewhere. So does the favor view that renders when `favorOpen` is true, and it probably needs a way back to the main menu.

A test, or a manual check, should confirm that all rows including the archive row can be reached with every optional row present. It should also confirm the button opens the favor view with no stale notice.